The scripts carry many `using` directives that nothing in them references, especially `DrateLix.UI`. That clutters headers, produces IDE and analyzer noise, and hides the real dependencies between namespaces. The contract panel also passes a redundant argument when formatting the cost. The code should compile and behave exactly as before.

This resource contract panel imports `Hints` and `DrateLix.UI`, but it probably uses nothing from either. Its UI types seem to come from `UI`, `UnityEngine.UI` and `SuppliesManagement`. I'll remove both directives, then build to confirm nothing in this file depended on them. The same cleanup applies across the many other scripts that import `DrateLix.UI` or other unused namespaces. Where a file needs only one type, as with `Direction` from the runway namespace, an alias or `using static` is narrower than importing the whole namespace.

In the slider update, the cost is formatted with `StringFormatHelper.ConvertToMoneyFormat(price, out var color, keepColor: false)`. Dropping the named argument is only safe if `keepColor` already defaults to false. I still need to check that in the helper. The color returned through `out` must stay the same, because it is assigned straight to `m_cost.color`. A test should pin down two things: the cost text and cost color for a given slider value match what the panel shows today, and the project compiles with no missing-namespace errors.